The receipt printing routines, including the member top-up receipt, create a FastReport report for every print and never release it. The POS client runs all day and prints many receipts, so each print leaves report resources alive until garbage collection gets to them, if it ever does. This is worse when a print fails partway, for example when a template object has been renamed and filling it throws. I want every report released as soon as its print finishes or fails. The printed content, the field mapping and the fallback texts must stay exactly as they are now.

Today the top-up receipt method builds a new FastReport.Report and loads the "会员充值" template from PrintUtil.GetTemplate. It then finds a series of TextObjects in the first band of page one and assigns them from stockin. It turns off the print dialog, calls Prepare and Print, and returns. Nothing ever calls Dispose on the report. Report is disposable and holds the loaded template, the prepared pages and the graphics resources used for rendering. In a long-running till application those objects pile up until the finalizer runs.

The cause is only object lifetime. The report is a local with no owner once the method returns. The printing logic itself is fine for this purpose. The fix belongs at the point where the report is created.

I could add a Dispose call after Print, but that only runs on the success path. The comments in this method already point out that a renamed template object makes FindObject return null, and the next Text assignment then throws. That is exactly the case where the report would still leak. A try/finally would cover it, but a using block gives the same guarantee with less noise and reads the same in every printer class. So I wrap the whole body in using, from Load through Print, and keep every assignment inside it unchanged. The null fallbacks ("会员充值小票" for the title, "星辰旗舰店" for Contact and Footer, empty strings for MasterNames and BillCode), the culture-dependent "￥" + decimal formatting, and which field feeds which template object all stay as they are. This change is about lifetime only, and mixing in mapping changes would make it harder to review.

On edge cases: the early return before the report is created is unaffected, because no report exists yet on that path. If the template fails to load, or any lookup returns null, the exception still propagates to the caller as before, but the report is now disposed on the way out. One thing I need to confirm is that Print has finished with the prepared pages by the time it returns. If it handed work off asynchronously, disposing right after it could cut output short. With PrintSettings.ShowDialog set to false and a direct Print call, this is probably synchronous, but it is worth a check with a real printer or a print-to-file driver.

The same pattern repeats across the receipt printers. The balance-change receipt, the quick-consumption receipt and the PriteRio top-up receipt all create a report and never dispose it, and they get the same using wrapper. There are likely more printer classes still to go through. Any method that creates a Report locally should be handled the same way, so that no single receipt type keeps leaking.

Printing is awkward to unit test. A useful test would still pin two things. First, a report filled from a given stockin produces the same TextObject values as before, for example AddMoney 100m giving "￥100" under the current culture, and the title falling back when ShopTitle is null. Second, the report is disposed both after a normal print and when a lookup throws. The second can probably be checked by loading a template with a renamed object and confirming that the exception still surfaces without leaving the report alive.